The proxy setup fails: the address, user and password configured for the proxy end up null or wrong. The configured values are being treated as lookup keys instead of being used as the proxy settings themselves. The proxy should take the configured address and credentials directly.

Right now the code calls getProxyURL(), getProxyUsuario() and getProxySenha(), then uses each result as a key into ConfigurationSettings.AppSettings. Those getters already return the actual address, user and password, so the lookup is probably for a key that does not exist. That gives null for the URL and the credentials. The WebProxy is then built from nulls, or from whatever unrelated entry happens to match. The comment above the lookups even says it treats the values as keys, which is the wrong model.

The fix is to use the getter results directly and rewrite the comment to match. NetworkCredential and the WebProxy construction, with bypass-on-local set to true, stay as they are. I should check where the getters read from. If they already read AppSettings themselves, the double lookup was the bug. If they return something else, I need to confirm what they return. Other places that may still use the same AppSettings[getX()] pattern also need a look. A test should set known configured values and assert that the proxy address and credentials equal those values.